OptionsUI has a few readability problems that make it misleading to maintain. A comment in OnEnable points to a hard-coded line number that drifts whenever the file is edited. A local in the default-position branch is named as if it holds the logo's position when it holds the option list's. The fade helper takes a parameter with a vague name. appurl is declared empty and then immediately reassigned. Behaviour must stay exactly the same.

OnEnable calls RestorePurchasesButton.Deactivate(), and the comment above that call says "Line 54 also turns the object off" when ads are disabled. That line reference is already fragile, and it will be wrong once anything shifts. I'll describe the withAds check by what it is rather than by line number, and I'll drop the note about Deactivate being an extension method, since it adds nothing here. In the setDefaulPos branch the Vector3 is called logoPosition, but it reads and writes OptionList.transform.localPosition. That is confusing next to the moveLogoDone logo animation, so optionListPosition is the honest name. In programImageFade, "obj" becomes "target", matching the same rename in MainLoop.fadeImage that goes with this cleanup. The appurl assignment collapses into a single initialisation, because the string.Empty value is never read.

All of these are local renames or comment edits. No public signature changes, because programImageFade is private and parameter names don't affect callers. The tween timing, the zeroed y position, the rect sizeDelta of 1000 and the market URL format stay as they are. I could merge more of the surrounding code, but I'm keeping this purely cosmetic so it's easy to review. There's no new behaviour to test. It's enough to check that the project compiles and that the options panel still lays out, fades and opens the store link as before.